The remembered sign-in that runs at start-up has its own copy of the sign-in checks, and it no longer behaves like the sign-in screen. It checks the saved user before switching to that user's profile, and it opens the database twice. For a hosted cloud account, a network drop or an unreachable portal makes start-up fail, even when this machine has a usable copy of the bank. Start-up sign-in should follow the same order and rules as the sign-in screen. It should survive outages where it can, forget the saved sign-in only on a real refusal, and explain other failures clearly.

Today the local arm of TryDeferredAutoLoginAsync reads SavedUsername, unprotects SavedPassword and opens a DatabaseService from the settings it was handed. It looks the user up, validates and rehashes the password, and only then calls AuthService.Login and ProfileFiles.SwitchTo. After that it reloads settings and opens a second DatabaseService for the vault check. The check therefore runs against settings that may belong to the wrong profile, and the database is built twice. The cloud arm fails immediately when the email or database id is missing. Otherwise it opens the database and calls CloudSignInUser.Ensure. Any exception other than a sign-in-required one becomes a failure with no fallback, so an unreachable portal simply ends the remembered sign-in.

The root problem is duplication. The sign-in screen already knows the right order, because LoginWindow.OpenWorkingDatabaseAsync holds the reasons for it. The deferred path drifted away from that order. I want the profile switch to happen first and settings reloaded. The worker should then call the shared SignInWithSavedLogin, which checks the saved credentials, opens the database and tries the remembered vault key without a window. It should hand back the user, the warm database and a VaultLocked flag. The UI thread then only logs in, switches the profile and prompts for the master password when that flag is set. Because of this, MasterPasswordPromptDialog is built without a database here. Its constructor and SignInWithSavedLogin need checking alongside this change, and so do the cloud helpers.

Telling refusals from outages has to be consistent, so I route both arms and StoredSignInFailed through SavedSignInRefusal.IsRefusal. A refusal exception, or a null failure from a plain no-user result, clears the saved sign-in. Anything else keeps it and shows SavedSignInRefusal.Describe(failure) instead of the raw message. I could have kept DatabaseService.IsSignInRequired in the cloud arm. But then the local arm, the cloud arm and StoredSignInFailed would each have their own idea of what counts as a refusal, which is the drift I'm removing.

For the cloud arm, the saved token is put to the portal first with BraromexCloudAccountClient.DatabasesAsync, and only then does SignInWithSavedCloudLoginAsync open the bank. If something throws, I first shut any half-started engine down with LeaveNoEngineBehind. Then I try the offline copy via CloudOfflineCopies.For and OfflineCloudDbInfo, rebuilding the user from the cached role and rights with no master-password prompt. When there is no saved database handle, I try TryRestoreSessionAsync bounded by a two-second CancellationTokenSource, so a dead network doesn't stall start-up for long. If the catalog lists at least one database, the user signs in without a bank and picks one later. A failure in the fallback itself is logged and the original error is reported.

There are edge cases to keep straight. The profile switch for the cloud arm now happens only when both the email and a positive database id are saved. A missing email or token is caught inside the worker and returns no user. The worker may reload settings, so I return them as warmSettings. StoredSignInFailed and the later profile switch should use those rather than the stale copy. _warmDb is assigned even when it is null, so a database from an earlier attempt is never reused. LeaveNoEngineBehind still runs again on the UI thread when no user comes back.

Tests should pin down several cases. A wrong password or a refused token clears the saved sign-in. A thrown refusal clears it too, while an unreachable store keeps it and shows the described message. The master-password prompt appears only when VaultLocked is true. A cloud outage with an offline copy and cached access still signs in. And an outage with no copy and no live catalog keeps the saved sign-in instead of erasing it.